The back-navigation handler in Escape assigns the result of ScreenManager.SetActive to a local, NextPopup, in each of its three branches, and then never uses it. Those assignments are clutter and probably produce unused-variable warnings. The aim is to tidy them away without changing which panel opens or how ObjectToActivate behaves.

Every branch of the go-back logic calls ScreenManager.SetActive("Canvas", goBackPanel) and keeps the returned GameObject in NextPopup, which nothing reads. In the first branch, the one the comment ties to the duck panel, ObjectToActivate is then switched on. The "SelectModePanel" branch switches it off, and the final else only activates the panel. Dropping the assignment is a pure cleanup. The call still runs for its side effect, and the null checks on ObjectToActivate stay exactly where they are. Across the project the same tidy-up is going on in other scripts, such as the unused locals in the transition manager and the gun, so I keep this edit consistent with those.

I considered merging the three branches, since each one makes the same SetActive call. I am leaving the branch structure alone so the change is trivially behaviour-preserving. If there is a test, it should check that each goBackPanel value still activates the right panel and sets ObjectToActivate as before.